The OleDb data-access class, and its sibling operators, are cluttered with casts that do nothing and with temporaries that exist only to be returned. Examples are casting conn.State to object before ToString, casting BeginTransaction's result to OleDbTransaction, and calling ToString on values that are already strings. This noise makes the code harder to read and review. It should be tidied without changing any behaviour.

In the OleDb operator, the open and close helpers compare conn.State's name as text. Today they box the state to object before calling ToString, and that gives the same string as calling ToString on the enum directly. BeginTransaction on an OleDbConnection already returns an OleDbTransaction, so the cast there adds nothing. sSQLArray[i] is a string, so calling ToString on it just returns the string again. The output-parameter method puts OutputParameterValues() into a local only to return it. I remove each of these and change nothing else.

I am not touching the odd logic around them. The state comparison still treats Connecting or Executing as "not open" and calls Open again. The close check still needs both !pooled and an open state. The outputs still come only from Output parameters, in array order. Fixing any of that would change behaviour, and this is meant to be a pure cleanup. The same kind of tidying applies to the Sql operator, the Oracle helper's redundant value and unused sTemp locals, the factory's redundant cast, and the DataAdapter Fill casts. There is one edge to check: in the Oracle catch blocks, replacing catch(Exception e) with a bare catch also catches non-CLS exceptions. That is harmless here, and the blocks that use throw still rethrow the original exception. A test should show that Open/Close, transactions, the multi-statement fill and the output-parameter values behave exactly as they did before.